The Protege boss battler has fallen behind recent API changes. The preview and death cinematics are no longer reachable through the generic battle helper, and world-info facts now need an explicit value. As a result the boss code no longer builds. The Protege fight should again set up its preview and death cameras and record its resist and resist-break facts, behaving as it did before, in the same way as the other boss battlers.

On setup, TheProtegeBattler reads PreviewAnimation and DeadCinematic straight off _BattleHelper and then takes the Animator from each. The base helper type probably no longer carries those cinematic references, so these reads break. Several other boss battlers already cast _BattleHelper to BattleHelperBoss to reach DeadCinematic, which tells me the cinematic data lives on the boss-specific helper. I'll use the same cast for both fields here. The alternatives would be to retype _BattleHelper in Battler or to put the fields back on the base helper. Either one touches every battler, and it would hand cinematic fields to helpers that have none. The catch with the cast is that it throws if a Protege encounter is ever wired to a non-boss helper. That probably needs a quick check of the scene setup, but a boss should always have one.

The resist logic records facts through WorldInfo.NewFact with only a name. That applies to "ProtegeResist" when magicId is at or below zero and in the still-resisting branch, and to "ProtegeResistBreak" when the resist wears off. NewFact now expects a value as well. I'll pass 1 at all three call sites, since a fact that is simply present should carry that value. I still need to confirm that the old single-argument form stored 1 and not some other default, so that dialogue conditions reading these facts keep working.

The same cast edit applies to SirCallahan, TrueAzgaroth, Dumbdi, Fensriga and both gladiators, and the NewFact edit applies to AzgarothKael. A test should pin down that the Protege battle finds both camera Animators on init, and that each damage path records the right fact with value 1.